The migration engine misreports or mishandles several cases. When a resumed run retries a file that failed in an earlier session and it now copies, the old failure still appears in the failure list and count. Cancelling during a copy or during the pause between retries ends the run without saving a checkpoint and can leave a half-written file at the destination. With dedup on, a file whose identical twin failed can end up missing, a failed hard link is reported as success, and a duplicate on another volume is not copied at all. Each of these should be fixed.

In the main loop, filesFailed starts from checkpoint?.FailedFiles.Count and failures is seeded from the checkpoint. Nothing removes those entries when the same file is attempted again. The existing comment says so: a retried file that now succeeds still leaves its old entry in FailedFiles and failures. Right after the retry loop I will drop any failures entry whose path matches srcFile, ignoring case, and decrement filesFailed once if something was removed. That way this attempt's result replaces the old one. If the file fails again, the failure branch below probably adds a fresh entry, so it is counted once and not twice. I still need to confirm that.

The retry loop has two ways to throw OperationCanceledException. Task.Delay(500, ct) throws between attempts, and CopyOneAsync rethrows it. Either one escapes the loop, so the run never reaches the cancellation handling that saves the checkpoint. The loop condition only checks ct.IsCancellationRequested before each attempt. I could replace the delay with a non-throwing wait and poll the token. But CopyOneAsync can still throw from inside a stream copy, so a try/catch around the whole loop is the one place that covers both. In the catch I set result.WasCancelled and break, which matches what the earlier cancellation check does, and the checkpoint save that follows the loop then runs.

Once CopyOneAsync is cancelled, the destination has been opened for writing and holds a partial file. Leaving it there would later look like a real file to conflict rules or hashing. So its OperationCanceledException handler will try to delete dst before rethrowing, and ignore any error from the delete. Probably the only place cancellation arises is the copy stream, after dst is opened. If that holds, the file deleted is always one this call was writing.

Dedup has three separate faults. First, destHashCache[hash] = dst is recorded before the copy. If the copy fails, a later identical source links to a destination that is missing or broken. I will keep the hash in a local and record it only after the copy is complete and verified. Second, the return value of CreateHardLinkW is ignored, so a failed link still reports success. Third, when the cached file is on a different root, the code returns (true, null) without copying anything.

The new flow handles those cases in order. If the cached path equals dst, the file is already there and I return success. If it is on the same root, I delete any existing dst and return success only when the link call succeeds. Every other case falls through to the normal copy. The delete-then-link order stays, because CreateHardLinkW fails when the target name exists.

One test should cancel during a retry delay. A directory placed where a file must go forces repeated failures, RetryCount is 3, and the token cancels after a short delay. The result must have WasCancelled set, and the saved checkpoint must list the file that finished before the cancel. A second test uses two identical sources with dedup on, where the first one cannot be written because a directory occupies its destination. The expected counts are one copied and one failed, and the second file must exist with the right content. A test for a resumed failure clearing on success would also be useful if checkpoints can be seeded easily.